The API calculators and factories no longer build against the current domain layer. Several domain members have been renamed. The plot type values are now Trees, Saplings and Unknown. Species group and tree layer codes have changed, as has the overstorey spelling on TreeType, and the soil preparation and overstorey removal options have new names. The ControlCategory constructor now takes its arguments in a different order. The API layer needs to compile and behave as before: the same plot types, the same layer mapping and the same default control category.

This calculator sets up a prediction unit from an API compartment. When there is a Trees layer it sets the first before-state PlotType to the tree value. When there is a Saplings layer it ORs in the sapling value. It also creates a default ControlCategory when the caller passes none, and it builds the overstorey tree list with the overstorey tree layer code. All three of these spots use names the domain layer no longer provides. PlotTypes.Tree and PlotTypes.Sapling are now Trees and Saplings. TreeLayerTypeCode.Overstorey is now OverstoreyLayer. The parameterless ControlCategory constructor is probably gone too, since the configuration factory now calls the constructor with null, the category type and then true. The default here should match that call, so I pass null, ControlCategoryType.ControlCategory and true explicitly. Relying on whatever defaults the constructor might have now would be guesswork.

I also add a using alias so that Distribution resolves to the TreeListSimulation type. This avoids ambiguity if another imported namespace now exposes a type with the same name. Other API files need the same kind of renames. SpeciesGroupCode.NA becomes Unknown. TreePlot and SaplingPlot become Trees and Saplings. TreeType.Overstory becomes Overstorey, NoSoilPreparation becomes None, and DoNotRemove becomes Leave. A SeasonCalculator alias is needed as well. The OR into PlotType only makes sense if PlotTypes is a flags enum, so I still need to check that the renamed values keep their flag bits.

Tests should pin down behaviour rather than names. A compartment with both tree and sapling layers should still end up with both plot flags set. The ToPlotType and ToApiPlotType mappings should be unchanged, with Unknown mapping to Trees. A calculator built with a null control category should still produce a working production model table.